In the newspaper script's BIN method, the two tween locals are called OasisTween and OasisTween2. The names say nothing about what each tween animates. Give them names that say which one grows the size and which one spins the rotation, without changing how the reveal looks.

BIN turns the renderer on and then builds two OTTweens on the same OTSprite, each lasting 0.5 s with StrongOut easing. The first tweens "size" to oSize. The second tweens "rotation" to 1800 plus Random.Range(-1,25). Because that range is an int range, it adds -1 to 24 degrees. The names OasisTween and OasisTween2 are unclear and hide this split. Someone reading the code has to look at the Tween call to learn that one grows and the other spins. Other scripts in the same cleanup are having their tween and sprite fields renamed after their purpose, so I'll use sizeTween and spinTween here.

Both are locals and are not used after the Tween call, so renaming them is safe and touches nothing outside BIN. Durations, easing, targets and the rotation comment all stay exactly as they are. A test only needs to confirm that BIN still ends at size oSize, with rotation between 1799 and 1824.